The setting-out helpers have misleading method names. `ComputeArea` does not compute an area; it reads the workbook table size. `ReadPointCount` does not count points; it reads the table's error class. Callers, including the create-setout-points dialog, should use names that say what the value really is, so nobody misuses it.

In the view model, the dialog's default starting point comes from `new SetoutPointCreator().ComputeArea(document.NodSidecarData)`. The doc comment on that method says it reads the workbook table size convention, TableScale * LabelScale / 1000. Its fallbacks give 2.0 when values are missing. So "area" is simply the wrong word. Likewise, `ReadPointCount` returns the error class, which is used as the number of decimal places in an "F" format. These names invite callers to treat the values as geometry or counts. The fix is a pure rename: `ReadTableSize` and `ReadErrorClass`. The bodies stay as they are, so the behaviour does not change.

Renaming is better than adding new methods and keeping the old ones as wrappers. It leaves no stale misleading name behind. The call sites to update are this dialog setup, `CreateSetoutPointsCommand`, and the internal call in the marker-size resolution. I still need to search the whole project for any remaining references. A test should pin down the results of the renamed methods: table scale 500 with label scale 2.5 gives 1.25, and missing values give 2.0.